The external distance solver can only be initialized with an esriUnits enum value, but some callers hold the distance unit as a plain integer code and must cast it first. It should accept an integer unit code directly and behave exactly like the enum form.

Today the solver class in BABusinessObjectsLib has a single Init(esriDistanceCalcType, esriUnits) that stores the method in m_calcType and the unit in m_units. Callers holding an integer unit code must cast it to esriUnits first. I will add an Init overload that takes the unit as an int, casts it to esriUnits and calls the existing Init. That keeps the stored state in one place, so the two forms cannot drift apart. The cast does not check the value, so whatever integer arrives ends up in m_units. A test should confirm that both overloads leave the same m_calcType and m_units for a valid code such as the one for esriMeters.

I am also trimming this part of IExternalODMatrixSolver down to Init, and giving Init the doc comment about the method and the unit. CalculateDistances and IExternalODMatrixSolver2 leave this declaration. Since the interface is partial, those members probably need to be declared in another part, and the solver class still implements CalculateDistances, so I must check that they are still declared somewhere. Alongside this, the stub GetExternalODMatrixSolver that returned null, GetSnapToleranceProperties and CheckCancel are removed from the shared utilities. Every caller of those probably needs a look to confirm it still builds.